In the mouse diagnostic plugin, the private field that holds the UI engine proxy is named UiEngineInterfaceProxy. That is PascalCase, which looks like a public property and is identical to the argument member it is copied from, arguments.UiEngineInterfaceProxy. The other private fields in the class, such as _mouseWrapper and _retriever, use an underscore-prefixed camelCase name. The field should follow that convention so readers can tell it is instance state and not the argument's member. Behaviour must not change.

The class keeps a nullable uiEngineServerInterfaces field. The method that walks mouseDevices sets it from arguments.UiEngineInterfaceProxy, and the comment there notes that every call on the instance shares it. RunTestAsync then reads it. When it is non-null, RunTestAsync calls InvokeUI with IdmName. Next it polls GetTestStatus, and after each empty status it waits StatusPollIntervalMs on the cancellation token. Finally it calls GetTestErrorCodes and ignores the result. The field name matches the argument's member name exactly. It also breaks the underscore camelCase pattern of _mouseWrapper and _retriever. Because of both, the assignment reads like one property copied into another, and the shared-state nature of the field is easy to miss.

I'm renaming the field to _uiEngineInterfaceProxy and updating every use: the assignment, the null check, and the three calls in RunTestAsync. One option would be to keep the name and qualify uses with this. Another would be to turn it into a property. Neither fits as well as matching the existing field convention. A property would also suggest it belongs to the plugin's surface, and nothing shows it needs to. The right-hand side stays arguments.UiEngineInterfaceProxy because that is the argument type's member and not part of this class.

The field is private, so the rename should stay inside this file. Still, I should search the project for reflection or test code that reaches it by name, for example through a private accessor, and update anything that does. Logic, null handling, polling, cancellation and the ignored error codes all stay exactly as they are. The existing tests should pass unchanged. If anything is added, it should confirm that a supplied proxy is still invoked and polled, and that a null proxy still leaves diagResult empty.